Each timeline item keeps two separate per-group value arrays. Grouping fills one, while other code is built around the other. Items should hold a single per-group value store so that grouping, group matching and clean-up all read and write the same values.

Right now, grouping gives each item a fresh `CachedFieldValues` array of length `groups.Count`. It fills the array at each `g.Index` with `GetItemFieldValue`, which yields null when a lookup fails. It then sets the array back to null when grouping is torn down. The item class also declares `_dataValues` with the same shape, so the two can drift apart or be half-filled. I keep `_dataValues` because it already exists, and I drop `CachedFieldValues` entirely. Deleting the field makes the compiler flag every leftover reader.

The group collection and `RowNode.MatchesParent` must switch over too. Some readers go through a small accessor on the item, and some index `_dataValues` directly. I still need to check whether anything else writes `_dataValues` and would clash with grouping. The array can be null after clean-up, so the accessor's behaviour in that state needs a look. A test should group items by more than one field and confirm the group rows and their ordering still come out correctly, including unreadable fields grouping under null. It should also check that the values are null after clean-up.